The row helper `AddCells` is moving to take one array of cell values instead of a loose argument list. The two header-template builders in this manufacture service still pass their labels loosely, so they need updating. Their downloaded header rows must stay exactly the same, in the same order, because uploads are parsed by column index.

Both template builders create a workbook, make row 0 and pass every header label as a separate argument to `AddCells`. The first template is the one whose order `ParseTemplate` reads by index: it starts with the plate-number label from `Lang.First2`, then "Pmax" and "VOC", and ends with process type and panel layout. The second, in "sheet1", is only a blank template and starts with the serial-number and test-machine labels. `AddCells` is probably losing its variable-argument form, or gaining an overload that makes loose argument lists ambiguous, so these calls would stop binding the way they did. I'm wrapping each label list in an explicit `new object[] { ... }`. That binds one way only and keeps the values and their order unchanged. Keeping a variable-argument overload just for these two calls would bring the ambiguity back.

The main risk is order. If any label moves in the first template, `ParseTemplate` reads the wrong column. So I keep the elements exactly as they are and only change the wrapping. Other `AddCells` callers in the project probably need the same treatment and still need a look. A test should generate both templates, read row 0 back, and check the cell count and each cell's text in order, especially for the first template.